Cutting lines that have no process attached break the product tree figures. When such a line is read, its worker count comes back empty and the conversion fails. As a result, the line drops out of the model and series process lists, and its man-minutes are left out of the cutting package cost. These lines are real work and should be counted. The lists should show them with no users and no machines, and the man-minute totals should include their time. Without this, costs come out too low and the lists are incomplete.

Each of these loops builds rows for a result table from a query result `tbl`. Every numeric column is read by calling `ToString()` on the cell and passing the result to `Convert.ToDouble`. That works while every column holds a value. `CALISANSAYISI` is different: judging by the grouping on `p."UserCount"` in the queries, it probably comes from the process's user count. For a cutting line with no process joined, that value is null. The cell then holds `DBNull`, `ToString()` gives an empty string, and `Convert.ToDouble` throws. In the sibling loop elsewhere in this namespace, a `try` catches that exception and skips the row. Its comment even says so: a row that throws is skipped and its man-minutes are not counted. The loops here probably either skip the row the same way or fail outright. Either way, the line's process time and man-minutes vanish.

The fix I want is to treat a missing user count as 0. I will check for `DBNull` on that cell before converting, and use 0 when it is null. I could put a COALESCE into each SQL query instead. But the conversion pattern is repeated across several queries, and the same guard is needed in the sibling loop too. A check at the point of conversion is smaller and easier to keep consistent, and it leaves the grouping and joins of the queries alone.

I am guarding only `CALISANSAYISI`. `ADAMDAKIKA`, `ISLEM` and `MAKINAADET` keep their current conversion. The expected machine count for a line without a process is 0, so the machine column probably already arrives as a number for such lines rather than null. I should confirm that before relying on it. A non-numeric user count would still throw, and that is fine, because the only case I am addressing is the missing process. The test case I plan to insert also sets the line's man-minutes, so that column should not be null either.

All four occurrences in this file need the same change, along with the one in the sibling loop. The comment on that sibling loop also needs rewriting. It should say that a line without a process has no user count, that the count is taken as 0, and that its man-minutes still count.

The tests should pin down three things. First, add a process-less cutting line under a model, with process time 5 and man-minutes 5. The model process list should then include a row with an empty process code, 5 and 5, zero users, zero machines, and a duration of 5 minutes. Second, the same check should hold for a series. Third, add a package line without a process and with 4 man-minutes. The package man-minute cost should rise from 20 to 22, which is (30 + 10 + 4) × 0.5. That proves the line is actually counted and not silently dropped.